The trend data source that feeds history pens no longer builds against the current historical service and trend model. The limit, request, drawing-mode and limit-binding enumerations it relies on now use different member names, and the limit-binding types live in their own namespace. It should build again and keep the same behaviour. Every limit the pen exposes, from the high scale limit to the low scale limit, must be wired to its binding. Point-based drawing modes must still ask for raw point data and all other modes for interval data. Attribute and constant limit bindings must still be applied as before.

The data source constructor takes a `PenTrend`, builds a `LimitDataSetEx<PenLimitBindingInfo>` and walks `LimitType` from `Hihi` to `Lolo`. For each limit it takes `pen.PenLimitBindings[(int)limit].Source` and subscribes `OnLimitBindingChanged`. It then creates a `TrendPenDataSource` with `HistoricalPointsFromGivenTime`. The `DrawingMode` setter switches to `HistoricalPointChanges` for `Point` and `Extremums`, and otherwise back to the given-time request. The binding-changed handler unsets the limit value for `PenLimitBindingType.Binding` and sets a constant for `Const`. None of these names match the enumerations the rest of the model now uses. The pen model loops `HighScaleLimit` to `LowScaleLimit` and tests `PenLimitBindingType.Attribute`, and it imports the binding types from `...CommonTrend.Binding`.

I am not adding any mapping layer here. The data source only consumes these enums, so I rename each use to its new counterpart and add the `CommonTrend.Binding` using. The limit loop becomes `HighScaleLimit` through `LowScaleLimit`, which matches the loops in the pen model and in `PenLimitBindingsCollection`. That collection builds one binding per type in that same range and in enum order. This matters because the index into `PenLimitBindings` is `(int)limit`. That works only if the collection's position lines up with the enum value, which probably means `HighScaleLimit` is the first member. I will check that before relying on it. If the old `Hihi..Lolo` range was narrower than the full scale range, this loop now also subscribes to the scale limits. I think that is intended, because the pen exposes bindings for all of them.

For request types, `Interval` replaces the given-time request, both as the constructor default and in the setter's else branch, and `Real` replaces point changes. The drawing-mode test now names `BrokenLineByPoints` and `FairedCurveByPoints` as the point-driven modes. I need to confirm that these two are the only point-based members of `PenDrawingMode`. Any other point-based mode would silently fall into the `Interval` branch. I also need the comment above the test to describe point-based drawing in the new terms. The comment on the limit loop needs the same update.

In the binding handler, `Attribute` drops the constant so the data source follows the binding, and `Constant` pushes `info.BindingToConstant.Value`. Any other binding type still falls through and leaves the limit untouched, as the existing comment says. I should search the project for other references to the old member names so nothing else breaks.

Tests should pin down four things. The constructor subscribes to every limit from `HighScaleLimit` to `LowScaleLimit` at the matching index. A new data source starts with `Interval`. Setting either point-based drawing mode gives `Real`, and any other mode gives `Interval`. An `Attribute` binding change unsets the limit, while a `Constant` change sets the expected value.